In the session code that opens a downloaded document, two branches hold the document's file path in a local named `AppPath2`. It sits beside `AppPath`, the path of the associated application, so it reads as if both were executables. The debug log also mixes them up when read quickly. The wanted outcome is a clear local name in both places, with no change in behaviour.

In both branches, the non-zipx fallback and the "find what to open it with" path, the code first calls `FindExecutable(Dokument1DiskSession.FilePath)` and stores the result in `AppPath`. It then copies `Dokument1DiskSession.FilePath` into `AppPath2`. That second variable is only passed to the `Logger.Debug` call, which formats the app path, that file path, and the `IsZipx()` and `IsXml()` flags. The name `AppPath2` suggests a second application path, but the value is the document itself. Anyone reading the log call or extending the branch could mistake which value is which.

I will rename it to `documentPath` in both blocks. The log format string and argument order stay as they are, so log output is identical. I am not dropping the local and passing `Dokument1DiskSession.FilePath` straight to the logger. A named local keeps the log call readable and parallel to `AppPath`. The variables are block-local, so the rename cannot collide with anything else or affect other members. Because this is a pure rename, no new test is needed. The existing build is the check, and ideally a run confirms the debug line prints the same values.